Every form dataset class in the P050 modules carries its own copy of the same `GetObjectData` override. That override makes the class travel to the server as a plain `DataSet`, because the server has no copy of these classes. The copies are identical and easy to forget on a new dataset. I want this behaviour defined once and shared by all of them, with no change to what goes over the wire.

Right now each `DSF001`, `DSF002` and `DSF003` under P050.M010 through M090 derives straight from `DataSet`. Each one overrides `GetObjectData` to call the base and then `info.SetType(typeof(DataSet))`, so the serialized payload names plain `DataSet` and the server can deserialize it without the client type. The same five lines, doc comment and `System.Runtime.Serialization` import are repeated in every file. If someone adds a new form dataset and forgets the override, it fails only once it is remoted.

I'll put the override in a single base class, `PlainDataSet`, deriving from `DataSet`. The form datasets will inherit from it, and their per-class overrides and the now-unused using directives go away. I prefer inheritance to a helper method because the override has to live on the type that gets serialized. A base class also gives it to new datasets for free. The base needs `[Serializable]` and must call `base.GetObjectData` before `SetType`, exactly as today. It probably also needs a protected serialization constructor if anything calls it. The constructors here still set `DataSetName` and build the schema through `DSFSchema`, and that part stays as it is. Other dataset files beyond those I'm editing probably need the same switch, so I'll search for remaining copies of the override. A test should serialize a `DSF001` and check that the recorded type is `System.Data.DataSet`, and that the tables and relations survive a round trip.